The uniMag card-reader binding names its Java types under a MilaRex package, but the underlying Android library and the binding's own JNI method signatures use IDTech (for example "LIDTech/MSR/XMLManager/StructConfigParameters;" and "LIDTech/MSR/uniMag/uniMagReaderMsg;"). The class lookups and registered names therefore point at Java classes that probably do not exist, and the reader message callbacks cannot be wired up. The binding should refer to the IDTech package throughout, and its managed namespaces should match, so that apps can receive swipe, connect and config events from the reader.

Right now IUniMagReaderMsgInvoker registers itself as "MilaRex/MSR/uniMag/uniMagReaderMsg". Its static java_class_ref is set from JNIEnv.FindClass with that same name, and Validate reports "MilaRex.MSR.uniMag.uniMagReaderMsg" when a cast fails. Yet in the same invoker the connector names and the GetMethodID signature for onReceiveMsgAutoConfigCompleted already use "LIDTech/MSR/XMLManager/StructConfigParameters;". The UniMagConfigHelper constructor is registered with "(LIDTech/MSR/uniMag/uniMagReaderMsg;Landroid/content/Context;II)V". So the signatures describe an IDTech package while the class names describe MilaRex. Both cannot be right, and the signatures are the part that has to match the real Java methods.

The practical effect is probably severe. java_class_ref is a static field initializer, so if FindClass fails, the invoker type fails to initialize. Every path that wraps a Java uniMagReaderMsg handle, and every n_* callback such as n_OnReceiveMsgCardData_BarrayB or n_OnReceiveMsgConnected, depends on the managed and Java names lining up. The same mismatch appears in IUniMagReaderToolsMsgInvoker and in Common, which caches its class handle from "MilaRex/MSR/uniMag/Common".

I could fix only the Java-facing strings: the Register attributes, the FindClass arguments and the Validate message. I could then leave the C# namespace as MilaRex.MSR.UniMag. I'd rather move the managed namespace to IDTech.MSR.UniMag as well. The binding generator derives namespaces from Java packages, the Metadata.xml XPath comments name the package, and having the two disagree is the sort of drift that caused this. It also keeps the fully qualified global:: references consistent across files. This is source-breaking for any app code that imports MilaRex.MSR.UniMag, and I'll accept that, since the binding does not work as things stand.

The change has to be mechanical but complete. In this invoker that means the namespace, the Register name, java_class_ref, the return type of GetObject and its generic argument, the Validate text, and every n_* callback that resolves __this. It also means the StructConfigParameters parameter type, which will live under IDTech.MSR.XMLManager. I will keep the existing casing exactly: the Java segment stays lowercase "uniMag" and the managed segment stays "UniMag". Identifiers that already say IDTech, like id_onReceiveMsgAutoConfigCompleted_LIDTech_MSR_XMLManager_StructConfigParameters_, need no edit.

Beyond this file, the same rename goes into the UniMagTools invoker and Common. It also goes into UniMagConfigHelper's constructor parameter and its ConfigParams return type. The interface declaration IUniMagReaderMsg and the StructConfigParameters class probably need it too, and so does anything else under those namespaces. Metadata.xml and any namespace transforms need a look, because a transform mapping the package to MilaRex could be where the mismatch comes from. A project-wide search for "MilaRex" should come back empty afterwards.

For tests, I want to confirm on a device or emulator that touching IUniMagReaderMsgInvoker and Common no longer throws during type initialization, which shows FindClass succeeds. A managed IUniMagReaderMsg implementation should be passed to UniMagConfigHelper's constructor and receive at least one callback, such as OnReceiveMsgAutoConfigProgress, through the native connector. A check that Validate rejects a foreign object with the IDTech type name in its message would catch any leftover string.